If the player saves the "let's get acquainted" dialog with the name unchanged, the dialog closes. But a later rename, such as from the player profile, then closes whatever panel is open. A rename made after that dialog is gone should leave the open panel alone.

Today the save handler either calls CoreBase.Server.User.ChangeName or, when the name is unchanged, calls ClosePanel directly. Only after that does it subscribe ClosePanel to NameUpdate. In the unchanged-name path, the panel is already closing when the handler gets attached, so any teardown that would detach it has probably already run. Clean only detaches the Facebook handlers, so the NameUpdate subscription stays. The next NameUpdate then runs ClosePanel from a dead dialog and closes the profile. The same late subscription could also miss the event if ChangeName ever raises it synchronously.

I will subscribe before deciding which branch to take, and also detach NameUpdate in Clean. That way the handler never outlives the control, whatever path led to closing. I prefer this to a "closed" guard flag inside ClosePanel, because removing the leaked subscription fixes the cause. A test should keep the name, wait for no active panel, open the profile, call ChangeName("Sven"), wait for the name to update, and assert that ProfileInfoBlock is still present.